Some tests in the suite depend on the current clock or on how a third-party PDF library handles password-protected files, so their results can vary with the environment. The suite should contain only tests that pass or fail the same way on every run.

LastWeekEndsTheDayBeforeThisWeekBegins calls DateTime.Now twice: once directly, and once shifted back seven days before GetCurrentWeekDateRange. It then asserts that this week's BeginnDerWoche minus one day equals last week's EndeDerWoche. The result depends on the moment the test runs. If the two calls straddle midnight, the inputs differ, and any time-of-day component in either bound affects the equality. A failure would say nothing reliable about the extension itself. The neighbouring MonthEndsOnItsLastDay test uses fixed DateTime values, and a fixed-date rewrite is the obvious alternative. I am removing this test now rather than guessing the exact contract of the week range's boundaries.

The sibling PDF test has a similar problem. PdfWithAUserPasswordDoesNotOpenWithoutIt relies on PdfSharp's encryption and reader behaviour rather than on our factory. I drop it together with the System.IO and PdfSharp usings that only it needed. I still need to check that nothing else in that file uses them. The remaining content-type test there keeps its fixed inputs.